The managed access port wrapper does not yet pass native events or received telegrams up to .NET code. Applications built on the bindings need both to react to bus traffic and device notifications, and the delegates must not be garbage-collected while the native library still holds them.

The class already has `disconnectCallback`, which only acts when `key_ != 0`. Nothing in it yet registers a telegram handler with the native side or sets the event callback. The interop layer takes function pointers as plain `long` values, with 0 meaning none. So I convert the managed handlers (`onTelegramCallback`, `onNotificationCallback`) with `Marshal.GetFunctionPointerForDelegate(...).ToInt64()`. I don't rely on implicit delegate marshalling.

The main risk is the garbage collector reclaiming a delegate the native code still calls. I keep each delegate in a field and also hold it with a normal `GCHandle`. The registration returns the key as `uint`. I store it in `key_` as an int so the existing disconnect check works.

Things still to check:
- Whether `disconnectCallback` frees both GCHandles and clears the event callback.
- Where these connect methods get called, probably from construction or open.
- What happens when `ThrowIfNotOk` throws after the handle is already allocated.

A test should confirm three things: callbacks still fire after a forced `GC.Collect`, the stored key is non-zero after registration, and disconnecting stops further callbacks.